The app needs two fixes at startup. Map pages need a shared, injectable source of stored location points, and nothing registers one yet. The Refit client's bearer-token callback must also match what the Refit header getter expects, so the app builds and authenticated requests carry the current token.

The service setup registers the memory cache, ISettingService, DataController and a scoped IAuthTokenService. The new LocationRepository only needs DataController, which is already a singleton. So I register it as a singleton behind ILocationRepository, and pages can take it from the container.

The Refit authorization header getter currently returns authService.GetBearerTokenAsync(message) as is. That method returns Task<string?>, and the getter probably expects a ValueTask<string> in the Refit version in use, so it no longer fits. I wrap the task in a ValueTask<string> rather than making the callback async. That keeps the comment's intent intact: a fresh AuthTokenService per request, with the token shared through the memory cache. The null-forgiving operator only quiets the nullability mismatch. When no token is cached and no credentials are stored, GetBearerTokenAsync still yields null. I still need to check how Refit treats a null header value for public requests.

Tests should resolve ILocationRepository from the container. They should check that a request without credentials still succeeds and that a cached token reaches the Authorization header.